In a Git workspace, two things go wrong. Revert Changes on a modified component leaves the edited text in place, because the component tab passes paths relative to the components folder. Applying a stash leaves it in the stash list as well. Reverting should restore the committed file, and applying a stash should remove it from the list, as git stash pop does.

RevertFileChanges passes the given paths straight to "git checkout HEAD --". The component tab hands over paths such as Reference/DE.sql, which are relative to the workspace's components folder. Git resolves them against the repository root, so they point at nothing and the committed text is never restored. My fix is to join "components" onto each path with Path.Combine before running checkout. The Reverted event should still publish the original paths, since that is what callers gave and probably what they match on. It is worth checking whether any other caller of RevertFileChanges already passes repository-relative paths, because those would now break.

ApplyStash runs "stash apply", so the stash stays listed after it is applied. Switching to "stash pop" with the same StashName drops it on success. On a conflict git keeps the stash, so the GitMergeConflictException path still holds, and the summary comment needs to say so. Tests should cover two things: popping the older of two stashes restores its content and leaves only the newer one listed, and reverting components-relative paths restores the committed text.